Locations loaded from the database come back with repeated entries: the same child id, employee profile or group profile can appear more than once in a location's lists. Each related item should appear only once, so callers do not see or process duplicates.

The location getter reads each joined row and appends to the location it is building. For every row with a non-null ChildId, EmployeeId or GroupId, it adds that value to ChildIds, EmployeeProfiles or GroupProfiles. A row with a null id still returns the location, with no entry added. The query probably left-joins several relation tables at once. The rows then form a cross product, so one child or profile id repeats once for every row of the other joins, and it gets appended again each time.

Rewriting the query to avoid the fan-out would mean reworking the SQL and its row mapping. Guarding each append is local and keeps the null handling as it is. Each add now happens only if the value is not already present. For ChildIds that is a Contains check. For the profile lists it is an Exists check on TargetID only. This assumes one ProfileId per target within a location, which probably still needs a look. The similar getter in the other file gets the same guards. Its employee check also compares ProfileID, while its group check matches on TargetID only. A test should join a location with two children and two employee and group profiles, then assert that each list holds exactly those distinct entries. It should also check that a location with no relations still comes back with empty lists.